Some window code-behind files in the SearchContact namespace carry using directives that nothing uses. They also spell out namespaces in full even where a shorter name resolves. The result is noisy and harder to read. Trim the imports and shorten the qualified names without changing behaviour.

This window's constructor writes Solredex.CC.AppResource.Properties.Resources.Logo into a MemoryStream. It then calls DigitalHelper.ImageConvert.SetWindowIcon with that stream. The file imports Solredex.CC.AppResource.Properties, System.Web and System.Windows.Controls, but the code I'm touching doesn't use any of them. The fully qualified resource path even sits alongside the Properties import, which makes it redundant. Solredex.CC.DigitalHelper is already imported, and the code lives under Solredex.CC, so ImageConvert resolves on its own. AppResource.Properties.Resources also resolves through the enclosing namespace. I'm dropping the Properties import and keeping the partially qualified AppResource.Properties.Resources form. That makes the origin of Logo obvious at the call site.

Before removing System.Windows.Controls I still need to check the rest of the file for Controls types. The same goes for the sibling window file, where I'm also dropping System.Windows.Controls and System.Windows.Media.Animation. Nothing changes at runtime, and the window icon is still built from the same stream. A clean build is the real check. A quick launch confirming the icon still appears would be enough beyond that.